In the hardware list grid, the hardware description column and the type, vendor and model columns show the wrong icon, or none at all. The dynamic icon code computed for a hardware item or its type is used against an image list that does not hold those icons. The same mismatch appears in the call list, the hardware transfer log and the per-location transfer list. Every grid that shows a hardware or hardware-type icon should display the icon that matches that item's type. Users rely on these icons to recognise kinds of equipment at a glance.

Today the description column in the grid fills CellaTesto.Immagine by looking up Icone_internal.ImageListIconeDinamiche_internal.Images.Item. The key is the code from CodiceIconaDinamicaPerSIDHardware. The type, vendor and model columns do the same lookup keyed by CodiceIconaDinamicaPerSIDTipoHardware, but only when the matching description read succeeds. So every dynamic hardware icon depends on that code being a valid entry in ImageListIconeDinamiche_internal. The static icons, such as the unknown-forbidden fallback, come from ImageListDinamica.

The symptom is wrong or missing images. The likely cause is that the codes these functions return index ImageListDinamica, probably because the dynamic icons are registered there. ImageListIconeDinamiche_internal then either lacks the entry or holds something unrelated at that position. I still need to check in Icone_internal where the dynamic icons are actually added and what the code functions return. That check decides whether the lookup or the list population is the thing to correct.

The code offers two possible fixes. One is to make Icone_internal also fill ImageListIconeDinamiche_internal with the dynamic icons. The other is to point the lookups at ImageListDinamica. I choose the second. It keeps a single source of images, and the failure branches already read ImageListDinamica. It also avoids keeping two lists in step whenever an icon is generated for a new type. The same pattern exists in FormElencoHardwareEreditato300, FormElencoChiamateEreditato300, FormTrasferimentiHardwareMultipliLog350 and FormElencoTrasferimentiHardwarePerPostazioneEreditato. Those need the same lookup change, or the grids will disagree with each other. The comments beside these lines still say the icons come from ImageListIconeDinamiche_internal, so they will describe the old behaviour and probably need revisiting. Once no lookup uses ImageListIconeDinamiche_internal, I should check whether anything else still depends on it.

On edge cases: if a code is missing from ImageListDinamica, the result depends on the key type. A string key probably yields Nothing and an empty image. An integer index out of range would throw while the row is being built. The conditions and the red-text fallbacks stay as they are, so a failed description read still shows IMMAGINE_ICONA_IGNOTO_VIETATO. The call that sets StringaHardwareCorrente must still run before the cell text is read. That ordering is not affected by changing the image source.

A test should load a grid with hardware of at least two different types. It should assert that the description, type, vendor and model cells carry the image stored under the code returned for that type or hardware. It should also check that a row whose type description cannot be read still gets the unknown-forbidden icon and red text. Running the same check on the call list and the transfer grids would confirm they match.